Today any signed-in user can create or rename leave types and change their colours, even without the right to configure leave of absence. Editing leave types should be limited to users who hold that permission. Others should get a Forbidden response instead of changing configuration that affects everyone's leave.

Right now `EditLeaveTypeRequestHandler.Handle` goes straight to validating the request. It throws a `ValidationException` when `TypeName` is empty, then edits through `LeaveTypeDatabase`. It never looks at who is calling. The handler only gets `LeaveTypeDatabase` through its constructor, so it has no caller context to check against. I'll inject `IAuthorizationTokenAccessor` and call `Token.AssertAuthorized(Operation.ConfigureLeaveOfAbsence)` as the first statement. That reuses the existing operation-based authorization rather than checking roles by hand. The accessor is probably already registered for other handlers, but I should confirm that.

The check has to come before validation. Otherwise an unauthorized caller sending bad input gets a BadRequest, which exposes validation behaviour. They should get a plain Forbidden. `DeleteLeaveType` and the other leave-type handlers still need a look for the same gap.

The test should have a non-admin client, such as Rosa, post `EditLeaveType` with a new type name and a colour. It should assert `HttpStatusCode.Forbidden`. The existing admin edits must keep succeeding.